Across the test classes, each unique merchant, business or trade number is written out in full as Guid.NewGuid().ToString("N"). The repetition is noisy, and the format could drift between tests. The tests should get fresh identifiers in one consistent way through a shared helper on the test fixture, and call it without a class prefix.

In AliYunMerchantTests, the setup that builds an AliAuthApplyRequest fills AlipaySubMchId and OutBizNo with Guid.NewGuid().ToString("N"). It then passes the request through StandInFixture.Valid. The Wx merchant tests and the error-path tests repeat the same GUID expression for sub-merchant ids, business codes and trade numbers. I want one helper, NewNo, on StandInFixture to own how a fresh number is made. I probably need to add it there if it isn't already present, or check its definition if it is. It has to keep returning a value that is unique on each call. Otherwise tests that share the fixture could collide on stored records.

I'll add a using static directive for StandInFixture rather than write StandInFixture.NewNo() everywhere. That way Valid(request) can drop its prefix too, which keeps call sites short and uniform. I'll make the matching edits in the Wx merchant and error-path test files. The behaviour of the tests stays the same, so the existing assertions cover it. Only the way the identifiers are produced and the prefix on the Valid call change.